On Mono the page's asynchronous entry point cannot use the ASP-compat begin call, so each generated page processes the request inline and completes it by hand. This completion logic should live in one shared place so that every page behaves the same and fixes apply everywhere.

Right now BeginProcessRequest calls ProcessRequest synchronously. It then builds a TaskCompletionSource with data as its state, sets the result to null, invokes cb with the task, and returns that task. Every page class carries its own copy of this workaround. That makes it hard to adjust how synchronous completion is reported, for example CompletedSynchronously, or how exceptions from ProcessRequest reach the caller. Right now those exceptions are thrown out of Begin rather than from the result. Any such change would have to be repeated in each page.

I'll make the body a single call to privivan.CompatibilidadAsp.Procesar(this, context, cb, data) and keep the comment about Mono. That helper probably already exists, but I still need to check its signature and that it returns an IAsyncResult. I also need to check that EndProcessRequest still accepts what it returns. A test should pin down several things. cb must be invoked exactly once, with the same result that is returned. AsyncState must equal data. A null cb must be tolerated. A failure in ProcessRequest must surface consistently.